The secondary-confirmation flow is driven by bare numbers: curSecondConfirm codes such as 3 for a tool unlock, and window indexes such as 6 or 10 passed to showScaleWindow. These are easy to mistype and hard to read. Every setter and every switch should use named values that describe what each code means.

Right now toolsSuoOnclick sets ControllOnclickEvent.curSecondConfirm to 3, and a comment explains that 3 means a tool unlock. The switch in ControllOnclickEvent matches `case 3`, so the link between the two exists only in the literal and the comment. The same pattern runs through the hero upgrade, tool upgrade, hero unlock, shop purchase and the no-money codes, as well as the window indexes passed to showScaleWindow. I want one named value per code on ControllOnclickEvent, for example toolsUnlockWindow, so that the setter and the case label use the same identifier. Here the comment then only needs to say what the assignment is for.

The switch labels need compile-time constants, so these must be `const` and not static fields. Their values have to stay the same as today's numbers, because other code may still compare against the old literals. That still needs checking across the project. FightingResultControll keeps its own separate set, since its window index 3 differs from ControllOnclickEvent's. A check should confirm that tapping a locked tool still opens the unlock confirmation with the same text and outcome.